The generated data-access update and insert methods declare locals that are never used: an SqlParameter and a byte[] left over from the blob-handling template. They add compiler warnings and noise across many classes. Cleaning them up makes real warnings easier to spot, with no change in behaviour.

In this class, both methods that write the audited order record start by declaring an SqlParameter named p and a byte[] named imageBytes next to the sqlParameters list and the MemoryStream ms. Nothing in either body assigns or reads them, so the compiler flags them as unused. They probably survive from a template that emits image-column handling even when the table has no such column. The same pattern shows up in the sibling data classes under other names (paramImage/auxImg, sqlBlobParameter/blobData, myParam, prm, sqlPrm/blob, spParam), so I'm cleaning them all together.

I remove only the two dead declarations. I keep ms and sqlParameters because ms might still be passed along or disposed, and I haven't confirmed that it's unused. Fixing the generator template would stop the pattern coming back, but that still needs a look. A build with no new errors and no remaining unused-variable warnings for these names is the check. Existing update tests should behave the same.